Set_Color_CalculateTotal on the invoice form silently swallows any exception. A bad cell value stops row colouring partway and skips the totals row, and nothing records why. Failures there should be recorded in the application's exception log so the cause can be diagnosed.

Set_Color_CalculateTotal recolours each invoice row, fills DueDays and Flag, and writes column totals into the last grid row. The whole body sits in a try with an empty catch (Exception) block. When a cell value fails to parse, colouring ends at that row and the totals are never written. The user sees a half-coloured grid with no totals and has no hint why. I do not want to rethrow, because this runs from the form and a crash would be worse than partial colouring.

So I keep the catch but capture the exception. I build a LogMessage in the "Err ~ form name ~ method name() : message Source : source" form and pass it to Program.oGlobal.objLog.WriteExceptionLog. The doc comment also needs updating, since it currently says the exception is dropped without a message. LogMessage is probably a field on this form already used elsewhere, which I should confirm. The behaviour otherwise stays the same: totals are still skipped after a failure. A test should feed a malformed cell, check that a log entry naming this method is written, and check that no exception escapes.